The NGUI tests cover only an item's labels and sprites and a single tween. Nothing checks that a panel closed through its ESC handler stays open while its shrink tween plays and is dismissed only when that tween finishes. A regression in how a tween's finish drives the UI close path would go unnoticed. I want a test that opens the card detail screen, sends ESC, and confirms the panel is still open and registered partway through the animation, then closed and unregistered after it. The tests should also use the shared game host for reset and frame stepping rather than their own helpers.

Right now the NGUI tests carry an "Engine" collection attribute and call Engine.Reset directly. They also have a private Run helper that steps Engine.Frame at 1/30 of a second until the given seconds pass. The two existing facts, the Christmas letter and the bingo slot, only exercise components spawned from prefabs. None of them goes through the UIManager or a panel lifecycle. The behaviour I most want protected is that an ESC on a panel does not close it at once. The close should be driven by the finish of the panel's tween. Nothing in the tests covers that.

I'll move the class onto GameHost, using GameHost.Reset, GameHost.Run and GameHost.Frame. Then the stepping logic lives in one shared place instead of being copied into each test class. Since the host presumably handles the shared engine state, I'm dropping the Collection attribute here. I still need to check that GameHost really serialises access, or these tests may race with others. The local Run helper goes, and the bingo test keeps its timings unchanged: 0.1, 1.5, 0.8 and 0.6 seconds.

The new test needs an application that is actually running. So it resets the host, sets GameManager.AppState to None, and calls StartApplication on the GameManager singleton. Then it opens UI_ID.CardDetailUI through the UIManager and casts the result to CardDetailUI, asserting it isn't null. One GameHost.Frame lets the open finish settling before ESC is sent. I could call the close path directly, but going through Event_ESC is the path a player takes, and that is where the tween gating happens.

Timing is the edge case. After ESC, I check at 0.3 seconds that the panel is still IsOpen and that GetUI(UI_ID.CardDetailUI, false) still returns the same instance. That proves the manager hasn't dropped it early. After another 0.4 seconds, IsOpen is false and GetUI returns null. These windows assume the shrink tween ends somewhere between 0.3 and 0.7 seconds after ESC. I need to confirm that against the CardDetailUI prefab's tween duration, or the test will be brittle.

The test should pin down both the panel's own IsOpen flag and the manager's registry, so a close that updates one but not the other fails. It should also check the same instance before the close rather than just any non-null result, so a reopened or duplicated panel can't pass.